The customs-declaration services, SolvetraService among them, have no constructor that takes the work context, so their repository, unit of work, unit-of-work wrapper and warehouse config fields are never populated. They should be fully set up when obtained through the work context, so their methods don't hit null fields.

SolvetraService declares _unity, _repo, _unitofWork, unitOfWorkWrap and _whModel (the last explicitly starting as null) and exposes UnitOfWork and UnitOfWorkWrap as properties. Nothing in the visible lines assigns them, so a caller resolving the service gets an object whose receipt-auto-receive logic would probably dereference null. The same gap exists across the sibling services in the CustomsDeclaration namespace: PelvelioService, TelvimexService, PRIRORIOService and others.

I'll give SolvetraService a constructor that takes IWmsWorkContext, keeps it in _unity, and calls unity.Resolve for CrudRepositoryBase, UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext> and WHConfigQueryDTO. This follows the resolve-from-context pattern the sibling services use rather than adding a separate constructor parameter for each dependency. Each service resolves only the fields it declares, so the lists differ in length. I still need to check that each resolved type is registered in the container and that callers construct the service with the context. A test should confirm that a service built from a context has non-null UnitOfWork, UnitOfWorkWrap and warehouse config.